When a user tries to change the Unit on a stocked product in the order grid, the operation is cancelled, but the PUnit dropdown keeps whatever unit choices it held before, which may belong to another product. The stale list should be emptied so no misleading unit options appear.

Right now, after formatting skuLUX and calling objQuote.testForStockItem with a "Sku = '...'" filter, a stocked item makes the code show the "Cannot modify Unit value on Stocked Products" message and return. It never touches c1GridOrder.Columns["PUnit"].ValueItems.Values. The comment even admits the list keeps its previous contents. Those values were probably built for whichever non-stocked row was edited last, so the dropdown can offer units that don't apply to this row.

The smallest fix is to clear the ValueItems.Values collection in the stocked branch just before returning, and to update the comment to match. Rebuilding a real list for stocked items would be pointless, because their unit cannot be changed anyway. The non-stocked path stays as it is. A test should edit a non-stocked row, then try a stocked one, and check that the PUnit value items are empty after the message is dismissed.